Region occupancy batch deletes that fail after the unit of work completes go unnoticed: no error is logged, and failures in the async delete work are not observed. Failures should be logged with the region id so operators can see them. Separately, when callers send no sort, the region occupancy lists fall back to defaults ("name", "lastname") that don't suit region records. They should default to ordering by region name.

The Completed handler on _unitOfWorkManager.Current is an async lambda that awaits Task.Factory.StartNew(ProcessBatchDeleteBackgound, CancellationToken.None). If ProcessBatchDeleteBackgound is async, which is probably the case, StartNew returns a task wrapping another task. The await then only waits for the delegate to hand back its inner task, so any exception inside the real delete work is never observed. Adding Unwrap makes the await follow the inner task. Because the handler is effectively async void, an exception that now surfaces would escape to the synchronization context, so I wrap the await in try/catch and log through _logger with _regionId. I'm logging rather than rethrowing because the unit of work has already completed and there is no caller to report to. The sibling WmsRegionOccupancyAppService has the same handler and needs the identical fix.

For sorting, both the region id list query and the paged query fall back to defaults ("name asc" and "lastname asc") when input.Sorting is empty. Those names probably don't match the projected region rows, so dynamic OrderBy would fail. I'll switch both to "regionName asc", but I still need to confirm the property exists on what GetAllQuery returns. Tests should cover an empty Sorting value on both queries, and a delete that throws and gets logged instead of crashing.